The LED calibration routine has two faults. First, when the reference PIN diode reading is near its ceiling, the sample is never flagged as saturated, even when saturation is not allowed. Second, the routine handles every board name it is given, including names that do not map to a real board. As a result the progress total is inflated and loops run over non-existent boards. Calibration should flag saturated reference readings when saturation is not accepted. It should also work only on boards that map, as AutoLED already does.

Inside the per-column loop, `saturation` is hard-coded to false after `GetReferencePINDiodeData` fills `reference[i]`. Nothing downstream ever sees a saturated reference. I want it to become true when `AcceptSaturation` is off and the reference reading exceeds 65000, which sits just under the 16-bit ceiling. I'm assuming the debug-file writing and the later logic already respond to `saturation`. That still needs a look, but the variable exists, so this is probably the intended hook. When `AcceptSaturation` is true, the behaviour stays as it is now.

For the board list, the code casts `Boards` to `booo`. It sets `numBoards` to `booo.Count` and iterates over all of them. The existing comment even points out that this differs from AutoLED. I'll build a filtered list of names whose `MapBoard` result, cast to int, isn't -1. That list will drive both the progress total passed to `StartActionProgressMode` and the main foreach loop, so the two always agree. I prefer this over filtering inside the loop and skipping, because skipping would leave the progress bar unable to reach its total. The stale comment also needs rewording. Tests should check two things. An unknown board name must neither count toward progress nor be calibrated. A reference reading above 65000 must be flagged only when saturation is not accepted.